Parts of the card draft screen are written in a roundabout way. There are single-use locals that only pass a value straight into the next call: the card's modifiers before they go to the deck, and the common run properties before they go into the card-pick analytics event. I'd like these spots tidied so they read directly, with no change in behaviour. That makes the draft flow easier to follow and review.

In the card draft screen's pick handling, I look the card data up by ID. Then I put `cardState.GetCardStateModifiers()` into a local `cardStateModifiers`, which is used only once as an argument to `saveManager.AddCardToDeck` along with `true` and `currentExtraCopies`. The analytics branch does the same thing: it stores `GetCommonAnalyticsRunProperties()` in `properties` and uses it only to build the `CardPickEvent`. Neither local is used again, so I can inline both calls at the point of use. Argument order and evaluation order stay the same. The modifiers are still read after `FindCardData`, and the run properties are still read before `string1` through `string3` are set from `draftItems`. I keep the existing comments about ID lookup and the per-pick `SpellDraftedThisRun`/`UnitDraftedThisRun` flags, because they still describe the code correctly.

I'm leaving the `as CardUI` casts and the count guards alone. They aren't part of this cleanup, and changing them would change behaviour. The same kind of tidy-up is happening in other places, such as the tooltip setup and the quit-save coroutine, but this screen needs nothing beyond these two inlines. There's no new logic to test. The existing draft tests should still check that a pick adds the card with its modifiers and extra copies, and that the pick event carries the IDs of the offered cards.